The technology cost calculation (Kalkulation2) carries values over from one item to the next. When a position is not produced in-house, it still shows the quantity figures of the last in-house position before it. When a worker resource has only a set-up time or only a processing time, it picks up the missing time from the previous resource. Each position and each resource should be calculated only from its own data. Otherwise the totals and per-position costs come out wrong.

Right now MengeAuftragDurchLosgröße, mengeVarBenötigt and mengeFixBenötigt are declared once, before the loop over positions, and set to 0 only there. Inside the loop, a new AG_mit_Technologiedaten is created for each position, but the three quantities are not cleared. Any position that skips the code that assigns them keeps the previous position's numbers. The comments already say this. The resource loop over ag.Eigenleistung.Ressourcen has the same problem with Bearbeitungszeit and Rüstzeit. They are declared null once, before the loop, so a worker resource that sets only one of them keeps the other from the resource before.

The smallest fix is to reset these variables at the top of each iteration: the three decimals to 0 right after the new AG_mit_Technologiedaten is created, and the two WertEinheit values to null at the start of each resource. I could instead move the declarations inside the loops. But they may be read after a loop or in later parts of the method that I haven't traced yet, so moving them could break scoping or change what is read afterwards. I keep the declarations where they are and reset them inside the loops. I also update the two comments so they describe the new behaviour and no longer the carry-over.

Edge cases: a position that is not in-house now gives zero quantities instead of stale ones. A resource with only a set-up time now has a null Bearbeitungszeit, so I need to check that the code after it handles null WertEinheit values and doesn't throw. Tests should pin down two things. First, a not-in-house position that follows an in-house one has zero quantities. Second, a set-up-only worker that follows a full resource gets no processing time.